When a cell in the drop-down grid goes into edit mode, the in-cell editor is not reliably placed over the active cell, and each grid wires its editor up in its own way. Editors should appear exactly over the active cell, in front and focused, every time.

The test grid, EditGrid, builds its own editor in the constructor. It sets dropDownControl, adds the editor to Controls and hides it. Its SetDropped then just sets dropped and shows the editor when activeSubItem is not null. Nothing ever gives the editor bounds. The test asserts the active sub-item's bounds before typing, and that says nothing about where the editor ends up. DailyEntryView shows its amount box and combo box through bog, whose name is unclear. I still need to look at what it does about placement.

I want one protected helper on DropDownListControl. It hides the previous dropDownControl if the grid is dropped and the editor differs. It swaps in the new editor and adds it as a child only if the grid is not already its parent. It sets its bounds to the active sub-item's bounds offset by the current row's X and Y. Then it shows the editor, brings it to front, focuses it and marks the grid dropped. DailyEntryView's two call sites switch to it. EditGrid loses its constructor and simply calls the helper. The test should type '7' and check that the grid is dropped. It should then check that Editor.Bounds equals Rectangle(60, 0, 39, MeasureItemHeight(0) - 1). Finally, Return should commit "7" and leave the grid undropped.